In the SIP due intimation report, a member whose plans fall in more than one group gets wrong total rows. The decision to add a "Total" row, the summed SIPAmount and the "SIP Count" all cover every plan the member has, across every group. So a group with a single plan can still get a total, and each group's total shows figures from other groups. Totals should reflect only the plans in that member's group. Also, when the data fetch fails, the report should raise the real error. Today it is replaced by a null-reference failure during cleanup.

Right now, after adding a member's header row, the code decides whether to add a total row by counting Sequence=1 rows in RESIPDueIntimationTable filtered only on MembID. The total's SIPAmount comes from Compute("SUM(SIPAmount)") with the same MembID-only filter. The "SIP Count" text put in StarDate also counts Sequence=1 rows for the MembID alone. The detail rows carry a GrouCode, and the header and total are probably emitted once per member within each group. If so, a member spread over two groups gets totals that mix both groups. A member with one plan in each group even gets a total under each group, although each group holds only one plan.

The cause is simply that the filters are missing the group. I want to add GrouCode='…' from the current dr to all three expressions: the Select that decides whether a total is needed, the Compute for the sum, and the Select for the count. Doing it in the filter expressions keeps the existing approach and needs no new grouping pass over the table. I'll leave the MembInde lookup as a member-only Select. It takes the first Sequence=1 row, and MembInde is probably the same for every row of a member, but that is worth checking. The sum still works because the header row leaves SIPAmount unset and SUM skips nulls. The earlier total rows carry Sequence 2, so the Sequence=1 count doesn't pick them up. The comments need updating to say the filtering is now per member and group.

For edge cases, GrouCode is a string, so it has to be quoted in the expression. A code holding an apostrophe would break the filter, and a null GrouCode won't match an empty-string comparison. I need to check what values the column can actually hold. The sum filter has no Sequence condition, so total rows from an earlier group must not be caught by it. They carry a SIPAmount, but under the group they belong to, so a filter that includes GrouCode should keep them out. It depends on what GrouCode the total row gets, which I still need to check.

Separately, the finally block calls dsSIPDueIntimation.Dispose() unconditionally. If the fetch fails and leaves it null, the finally throws NullReferenceException and hides the real exception. A null check fixes that. I'll make sure the report member still tolerates a null DataSource, which the related data-member guard seems to cover.

Tests should use a member with two plans in group A and one in group B. They should assert exactly one total row, under A, whose SIPAmount is the sum of A only and whose StarDate reads "SIP Count : 2". A member with one plan in each of two groups should get no total rows at all.